The shared response-status enum in the API is being reworked with a new, consistent set of member names, but the age-expire controller still refers to the old ones (success, no data, invalid token, failed, and the insert/update/delete errors). It no longer lines up with the revised status set and stops building along with the other controllers. Each endpoint in this controller (list, add, update, delete) should report the equivalent status under the revised set, so clients keep getting the same meaning for success, empty results, rejected tokens and failures.

This controller exposes four actions over the age-expire data. The list action serializes lstJALTARAAgeExpireModel to JSON and returns it through ResponseCreator.CreateResponseData. The add, update and delete actions go through _ageExpireDA and call Add, GetById, Delete and Save. Every path returns Ok(...), so the HTTP status is always 200, and the outcome travels in a StaticEnum.ResponseStatus value. Today those values are SUCCESS, NO_DATA, INVALIDTOKEN, FAILED, ERROR_INSERT, ERROR_UPDATE and ERROR_DELETE.

The need comes from the shared enum. It is moving to PascalCase members with somewhat different wording, and the Insurance, CareerGroup and IdentityType controllers are being switched over the same way. Until this controller follows, it refers to members that are going away. The mapping I use matches those other controllers:
- SUCCESS becomes Ok.
- NO_DATA becomes NoData.
- INVALIDTOKEN becomes TokenValid.
- FAILED in the list action's catch becomes SystemError.
- ERROR_INSERT, ERROR_UPDATE and ERROR_DELETE become ErrorCreate, ErrorUpdate and ErrorDelete.

I could keep the old names alive as obsolete aliases inside the enum and leave this file alone. That would leave two vocabularies for the same outcomes, and the sibling controllers are already being moved. A direct one-to-one swap keeps all the controllers reading alike and touches nothing else. The control flow stays as it is: the nested token checks, the null check on the list, the catch blocks, and the trailing return after the try in update and delete.

One mapping needs care. INVALIDTOKEN goes to a member called TokenValid, and it is used exactly where the token check fails. The name is unclear for that branch. Before relying on it, I need to look at the enum definition and at whatever code or message ResponseCreator builds from it. Clients must still be able to tell a rejected token apart from a success.

The same check applies to FAILED versus SystemError. The list action's catch (Exception ex) still swallows the exception, and only the reported status changes. If the enum's numeric values were renumbered as well, callers that compare raw codes would be affected. Whether that happens is worth confirming in the enum itself.

There are a few edge cases in the flow. In update and delete, the trailing return after the try block is reached only when a token check fails. That path now reports TokenValid, while the catch path reports ErrorUpdate or ErrorDelete. In add, both else branches report TokenValid and the bare catch reports ErrorCreate. A null list still goes through CreateResponseData with NoData and a null payload. Any other project code or client-side constants that switch on the old member names probably need the same update, and I should search for remaining uses of the old names.

A test should call each action and check four outcomes:
- With a valid token and data, the response carries Ok plus the JSON payload.
- With a valid token and a null result, it carries NoData.
- With a failing token check, it carries TokenValid.
- When the data layer throws, it carries SystemError, ErrorCreate, ErrorUpdate or ErrorDelete as appropriate for the action.

The test should also pin down the serialized code or message each status produces, so clients see the same meaning for each outcome as before the rename.